When a connector's start or end model is reassigned, it stays subscribed to the model it used to point at. Updates and destruction events from that stale model still reach the connector. Reassigning an endpoint should fully replace the old one, so that only the current start and end models notify the connector.

Right now setStart assigns startModel and registers this object as a listener on the new model through addModelListener, passing onUpdate and onDestruction handlers. It never unregisters from whatever model was there before, and the doc comment says so outright. setEnd has the same gap for endModel. If an endpoint is reassigned, the old model keeps calling onUpdate and onDestruction. Destroying a model the connector no longer uses could then tear down or refresh the connector wrongly. Each reassignment also adds another stale listener.

I'll fix this inside the setters. Before assigning, if the current field is non-null, I call removeModelListener with freshly constructed handler delegates. This probably relies on delegate equality by target and method. I still need to check how removeModelListener matches entries. Setting the same model twice should remove the listener and then re-add it, giving one registration. The first call, when the field is null, skips removal. The doc comment needs rewriting to match. Tests should reassign start and end, then update or destroy the old model and assert the connector isn't notified, while the new model still notifies it.